A mouse press on the list sometimes lands where WPF's hit test finds nothing, such as a transparent spot or the edge of the control. The handler then crashes with a NullReferenceException. Such presses should be ignored quietly, the same as presses on visuals that don't count.

Right now the handler calls VisualTreeHelper.HitTest(dataGrid, point) and reads hitTestResult.VisualHit straight away in the type filter for Image, Button, Rectangle, TextBlock and Ellipse. HitTest can return null when nothing hit-testable is under the point, and the first type check then throws. I can make each read null-conditional. A C# `is` test against null is false, so a null result fails all five checks and skips the block. That matches the comment that any other visual is left untouched. Inside the block, reading hitTestResult.VisualHit directly stays sound, because the condition only passes when it is non-null. An early return would also work. I prefer `?.` because it matches the sibling handlers that change along with this one.

Those siblings now set visualHit to null and still call FindVisualParent on it. I need to check that this extension tolerates a null receiver. A test should fake a press where HitTest returns null and confirm there is no exception and the selection does not change. It should also confirm that a press on an Image or TextBlock inside a ListBoxItem still acts as it did before.